HEAD requests for directories don't match GET. A directory is found even when directory listing is off. A directory without its trailing slash isn't redirected. The content type is guessed from the directory name. HEAD should report the same status and headers GET would.

The HEAD handler's DoServe accepts any path for which File.Exists or Directory.Exists is true. So a directory passes even when Configuration.DirectoryListing is off, where a GET probably answers 404. It also sends headers for a bare "/dir" with no redirect. It then calls GetContentType on a directory name, which probably yields nothing sensible. I'll make the existence check honour DirectoryListing, so FileError and a 404 come back. A directory whose FileName lacks a trailing '/' goes through ServeMovedPermanentlyWarning with CommandQueryFile plus '/', the same path a GET takes. A directory gets "text/html", since its listing is HTML.

The redirect only fires for non-files not ending in '/'. That check depends on FileName keeping the request's trailing slash, which I should confirm. The tests should check three things. HEAD / with listing enabled returns text/html. HEAD /dir returns a 301. HEAD / with listing disabled returns 404, the same as the GET cases next to it.